Loading the offline cache goes wrong when one of its sections is written as an empty element. An empty ActivityDescriptions element makes the loader treat the whole cache as "nothing cached", so the machine object descriptions after it are dropped. An empty MachineObjectDescriptions section also throws the reader off. Empty sections should load as empty, and the rest of the cache should still load.

The read method returns early whenever the reader is on an empty element. The check does not look at the element's name, so a self-closing ActivityDescriptions is taken as "no cache", and MachineObjectDescriptions is never read. I will limit that early return to empty elements other than ActivityDescriptions. That way a truly empty root still means nothing is cached, but an empty section still reaches the "missing element" check and continues.

The second issue sits in the handling of an empty ActivityDescriptions or MachineObjectDescriptions. The current code calls reader.Read() on the empty element. The code below that, going by the new comment, uses ReadToFollowing to move on. ReadToFollowing reads past the current node before it looks for a match. So the extra Read probably lands on the next sibling, and ReadToFollowing then steps past it. I will drop the empty-element branch and let ReadToFollowing move on by itself; the non-empty path stays as it is. Tests should cover an empty ActivityDescriptions followed by a filled MachineObjectDescriptions, both sections empty, and an empty root that still returns without error.